The keyword setup for the DB2 dialect builds its quote-character and keyword tables with comparers reached through single-letter names (`e.a`, `e.b`). That makes it hard to tell which lookup rules apply to which table. The comparers should have names that say what they do, so the code can be read and maintained.

The constructor builds `QuoteCharTable` from `SqlTokenCodes.SymbolMap` and `Keywords` from `SqlTokenCodes.KeywordMap`. Each is a Hashtable seeded with a comparer from the `e` holder type, `e.a` for symbols and `e.b` for keywords. The comment already warns that lookups follow those comparers and not the default, yet nothing in `e.a` or `e.b` says which is which. I'll give the holder and its two members descriptive names, `KeywordComparers.SymbolComparer` and `KeywordComparers.KeywordComparer`, and keep the same comparer objects behind them.

I'm not adding new comparers or switching to a standard StringComparer. The symbol and keyword tables may compare differently, and changing the comparison would change how tokens are recognized. This is a rename only. The message class used as `SR` elsewhere gets the same treatment (`d` becomes `StatementMessages`), so every other reference to these types across the project still needs a check so it compiles. A test should confirm that keyword and quote-character lookups give the same results as before, including the added `"` entry mapped to 10002.